On Mono, the up and down button images on the waveform channel control never show up on screen. The JPEG files load without any error, but nothing is drawn. The channel buttons need to look the same under Mono as they do on Windows.

Right now imgup and imgdown are loaded straight from the resource folder next to the executable with Image.FromFile. Those JPEGs come back as 24-bit images, and Mono's GDI+ won't draw a 24-bit image on screen. The load works and no error is raised; the buttons just render blank. If I wrap each loaded image in new Bitmap(...), I get a 32-bit copy that Mono does draw. The files are still read from the same place, and a missing file still makes construction fail before InitializeComponent runs, so I'll keep that doc comment and add a note explaining why the copies exist.

I could convert the images to PNG instead, but then the resource files have to change. Copying in code is smaller and leaves the resources alone. The form that later reassigns cnn2.imgup and cnn2.imgdown needs the same wrapping, or it will put 24-bit images back. A test should load the control under Mono and check that it constructs and the images are set. It should also check the image pixel format, if that's practical.